The chart's "分辨率计算" (resolution) menu item does nothing useful, because `CalculateRes` on the global manager always returns an empty list, so no peaks are ever labelled. Users need it to find the main peaks in a mass spectrum and report each peak's resolution (m/z over its full width at half maximum), strongest first and capped at the count asked for. That is how instrument tuning is judged.

`CalculateRes(mzvals, intensityVal, minlen, minint, num)` builds a list and returns it empty. The chart probably calls it with its x values, its intensities, a minimum length, the peak threshold and a count, then puts a label on each result. The result should be m/z, height and resolution for each peak. I plan to find local maxima by scanning the interior points. Each apex has to exceed `minint`, be strictly above its left neighbour and at least its right one, so a flat top counts only once. From the apex I walk left and right until the signal falls below half height. I reject the peak if fewer than `minlen` points stay at or above half height, or if either walk reaches the array end while still above half height.

A plain count of points times the step would make the width very coarse for narrow peaks. So I interpolate both half-height crossings linearly between the point below half height and its neighbour. Resolution is then apex m/z divided by that width. At the end I sort by height descending and take `num`. A test should use Gaussian peaks and check R against m/(2.3548σ) to the nearest integer. It should show that a single-point spike (run of 1 against minlen 3) and a peak below `minint` are skipped, and that `num` = 1 gives one peak.